The RAM LED initialisation code in LedLib2.RAMLed is cluttered with casts that convert values to the type they already have. The clearest case is the start-up colour routine: every red, green and blue component written to the SKX and MCU controllers is wrapped in an explicit byte conversion. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a narrowing is really happening. I want them gone from this routine and from similar spots in the namespace. The registers written, their order and the values sent must stay exactly the same.

Today the init routine loops over the SKX slave addresses on channel 0 (lstSkxSlvAddr_C0) and channel 1 (lstSkxSlvAddr_C1). For each address it calls InvkSMBCtrl.Skx_SMB_ByteRW seven times. Registers 0xB0, 0xB1 and 0xB2 get initColor's R, G and B, registers 0xB3 to 0xB5 get the same three again, and 0xA7 gets 0x01. A second block does the same through InvkSMBCtrl.MCU_Rw for each address in lstAvaAddr, passing 0, 0 as the trailing arguments. Every colour argument is written as (byte)initColor.R, (byte)initColor.G or (byte)initColor.B.

initColor is probably a System.Drawing.Color, whose R, G and B properties are already byte. If so, the casts convert byte to byte and compile to nothing. They only make it look as if a wider value is being clipped. That misleads anyone checking whether colour data can overflow the one-byte register, and analyzers flag each one. So the cause is readability and warning noise, not a behavioural bug. I'll confirm the type of initColor before touching anything. If it turned out to be a custom struct with int components, the casts would be real truncations and must stay.

The fix is simply to pass initColor.R, .G and .B directly. I am not adding a helper that writes an RGB triple to a register base, even though the six near-identical calls per address invite one. That would change the shape of the routine and mix a refactor into what should be a pure type cleanup. The 0xA7 write with literal 0x01 is already uncast and stays as it is.

The edge case I care about is overload resolution. The parameter type of Skx_SMB_ByteRW and MCU_Rw is probably byte, given the existing casts. If either method has overloads taking int or another integer type, removing the cast could in principle move a call to a different overload. I need to check the declarations in InvkSMBCtrl. With a single byte parameter, a byte argument binds identically. The same reasoning covers the companion cleanups elsewhere in RAMLed:
- `slope += (int)divide` becomes `slope += divide`.
- `(uint)(LedCount * 3)` becomes `LedCount * 3` in the SetDramColor and SetZalleRaDramColor loops.
- `Color.FromArgb((Int32)_color)` becomes `Color.FromArgb(_color)`.

Each is only a no-op if the operand already has the target type: divide an int, LedCount a uint, _color an int. I'll verify each declaration. Otherwise removal either fails to compile, which is fine, or silently changes meaning through an implicit conversion or a different FromArgb overload, which is not. For the slope case in particular, `slope == 360` right after the addition depends on divide staying an integer. That comparison is unchanged, but I'll confirm divide's type.

A test should pin down the exact sequence of SMBus and MCU writes for a known initColor. For each address on channel 0, then each on channel 1, and then each MCU address, the expected sequence is:
- R, G and B to 0xB0–0xB2;
- R, G and B again to 0xB3–0xB5;
- 0x01 to 0xA7.

The values must be byte-for-byte what they were before. If the controller calls can't be intercepted directly, comparing the compiled IL before and after, or simply a clean build with the redundant-cast warnings gone and no new ones, gives reasonable assurance for a change like this.